The project no longer builds against the current DRASATIX.WPF.Tools library. In the UIDAQ8CH instrument setup, the eight current channels I1 to I8 still refer to the milliampere unit by a name the library no longer provides, so compilation stops there. The wanted result is that the application builds again and these channels behave exactly as before: each is queried with its own "In?" string, classed as a current, and shown in milliamperes. No change in readings, units or the user-visible display is wanted. Only the reference to the unit should follow the library.

For each of the keys I1 to I8, the instrument setup fills three maps on the config object `ic`. `SingleReadStrings` gets the query ("I1?" up to "I8?"), `SingleReadTypes` gets `CategoryE.Current`, and `SingleReadUnits` gets `UnitE.MilliAmpére`. The blocks are identical apart from the key and the query text. The only part that no longer fits the library is the unit member.

The cause is on the library side. Its `UnitE` enum now names the milliampere member `CurrentInMilliAmperes`, and `MilliAmpére` is probably gone. The other spots broken by the same library update point the same way. The set-point mapping type now lives under `DRASATIX.WPF.Tools.UserControls.SetPoint.MSetPoint`, and the Fensor view models need an alias for it. The startup code has to call `Directories.SetApplicationDirectory_AT_STARTUP()` from the new Environment namespace. So this is one step in moving the whole application onto the updated tools package, not a fix for wrong behaviour in the DAQ box.

I will replace the eight unit references with `UnitE.CurrentInMilliAmperes` and leave the query strings and the `CategoryE.Current` type as they are. I could write the enum value as a numeric cast, or add a local constant that hides the name. I won't. A cast would depend silently on the enum order, and a local alias would only put off the next rename. I also see that the eight blocks could become a loop over the channel keys. That is tempting, but it mixes a refactor into a library migration and makes the change harder to review. I'll keep the block structure and change only the unit.

There are two things I want to confirm before relying on the new name. First, that `CurrentInMilliAmperes` really means the same scale as the old member. If the library's conversion tables treat it differently, the displayed values for every current channel would shift by a factor, and the build would not catch it. Second, whether unit values are stored anywhere by their enum name, for example in the settings files next to the application directory. If an old settings file holds the text of the former member name, reading it back could fail or fall back to a default. That still needs a look. If it is the case, a small translation when loading is probably needed.

Other instrument files probably use `MilliAmpére` too, along with other renamed units, and each has to move the same way for the build to go through. The Fensor HG101 and HG201 view models need their mapping type switched to `MSetPoint.Mapping`. HG101 also needs its selection lookup written out with `FirstOrDefault` over `setPoint.Mappings`, because `VMSelectionSetter.FindSelected` is no longer used there. The API host's message box moves into a private `ShowError` method, so that `Activate` and `Deactivate` also run where WPF is absent, as in the tests. I'll search the whole solution for the old member names instead of trusting the compiler output in one pass.

A test should build the UIDAQ8CH config and check, for each key I1 through I8, three things: the query string is "In?" with the matching index, the type is `CategoryE.Current`, and the unit is `UnitE.CurrentInMilliAmperes`. That pins all eight channels, so a missed block cannot hide. A second check worth having converts a known milliampere value through the library's unit handling and confirms the result is unchanged from before the migration.